In the paging code, the variable that holds the number of pages is named ARow, which makes it look like a row count. Readers can easily misread how many pages get built. The name should say that it is the page count, and paging behaviour must not change.

Right now the paging loop divides ATotalAmount by PageSize and stores the result in ARow. If the division leaves a remainder, it bumps ARow by one, as the comments explain with 123/10 giving 13 pages. Then it creates one CDataTablePage per iteration, with PageCode set to the loop index. The value is plainly a page count, yet the name says "row". The comment just above it even talks about rows, so a maintainer could take the loop bound to be a number of rows. I'm renaming it to APageCount to match its job and the existing A-prefix naming.

I'm only renaming, so the ceiling arithmetic, the comparison with ALoop, and the guard that PageSize is above zero all stay as they are. The variable is local, so nothing outside this block needs touching. Any existing test should still see 250 rows at 100 per page give three pages, with PageCode values 0 to 2.